The Ghostscript PDF conversion starts a process and never releases the Process object or its handles. This matters most when the conversion fails and an exception is thrown. In a long-running service that converts many files, these unreleased handles build up. The process object should be released after every conversion, whether it succeeds or fails. Conversion behavior should stay the same.

Right now the method calls Process.Start with gsprocessinfo and reads StandardOutput to the end before calling WaitForExit, so a full pipe cannot stall Ghostscript. It then checks ExitCode and throws "GhostScript failed: " with the captured output if the code is not zero. Nothing ever disposes gsprocess. The OS process handle and the redirected stream stay open until finalization. On the throw path they are abandoned straight away.

I will wrap the existing body in a using block so disposal runs on both the success path and the exception path. The read-then-wait order, the exit-code check and the exception message all stay exactly as they are. A try/finally with an explicit Dispose would do the same job, but a using block is shorter and is the usual idiom. A test should check that a nonzero exit still throws with the captured output, and that a successful run still produces the output file.